The mapping table view models and several database interfaces carry leftover members that nothing uses. These include a stored map entity, a GUID lookup by name, extra GetMappings overloads, a project mapping path, and a section-name assignment. This dead surface should be trimmed so the API only shows what is actually used.

ParameterMappingsTableViewModel takes a MapEntity in its constructor and stores it in a public MapEntity property. Nothing in the view model reads it. Its work is driven by the parameter database and the status reporter. CrossSectionMappingsTableViewModel does the same. I'm dropping the stored property and its assignment but keeping the constructor parameter. That way every call site that constructs these view models keeps compiling unchanged, and removing the parameter can be a separate, wider step.

The same cleanup covers the interfaces. It removes GetGuid(string), the filtered and file-path GetMappings overloads on the cross-section and material databases, ProjectMappingPath, and AssignTeklaSectionName. Dropping the overloads leaves System unused, so that using goes too. Before deleting, I still need to search for any bindings, XAML or implementers that touch MapEntity or these members. Implementing classes probably keep their methods as ordinary public members unless they are removed too. No behaviour changes, so a build plus the existing view-model tests should be enough.